The base element class for the SDK extension UI controls now keeps its shared state (owner, device, settings, element type, id and the per-element flags) behind accessor methods rather than open fields. The on/off relay control, the screen control and the signal list still reach into the old fields and depend on base-level constants and a cover-definition object, so they no longer fit the base. They should be brought in line without changing what the host sees or what is stored. A relay should still carry a value set by the host through to the device, and report the device's state back to the host.

Today the relay's constructor assigns Owner, Device, Settings, coverType, Id and isList straight onto base fields. Everywhere else it reads name, CoverDefinition, Owner, Settings, useEvents and initializedUI as if they were its own members. It also uses bTrue, bFalse, hCover, uiTitle, actionUI, mrIcon, FB, FBm and titleIsProtected, which it does not declare itself and probably got from the base. Now that the base is being narrowed to accessors, those references have nothing to bind to. The screen and signal-list controls have the same problem with Owner, Settings, coverType, Id, count, name and their own key constants.

I will build each control through the setters: setOwner, setBaseDevice, setSettings, setElementType(settings.coverType) and setElementId. Reads will go through lowercase owner and settings, which I expect the base exposes read-only; that still needs a check. CoverDefinition carried the flags (promptFields, hasActions, hasClick, eatClick, hasPin, uiTitle), while Settings was read only for coverType and useOnlyFeedback, so I will read everything from settings and drop the second route. The relay's constants and small helpers will live in the relay as private members. actionUI, mrIcon, FB and FBm become getters over pr(...), so the prefixing stays the same as before.

The flags are the awkward part. isList becomes setFlag1/getFlag1, and titleIsProtected is now a getter over flag 1, so a list element still keeps its owner's title. useEvents maps to flag 2 and initializedUI to flag 3. The generic names are unclear to read, so I will comment the intent at the titleIsProtected getter. In doOn and doOff, trigger events still fire only once establishEvents has set flag 2, and updateUI still calls initializeUI lazily while flag 3 is false. The signal list keeps its count in setIndex/getIndex and loops over that.

The name is the one real behaviour change. The Name override now reads and writes the element type. Log lines, friendlyName for the Toggle sequence action, and the UIDef labels will therefore all use the cover type unless something renames the control. The inner ceOn and ceOff buttons were built with name before it had been set; they now get getElementType(), which is the cover type. I think that is better than an empty name, but nothing that matches on the old label should break, and I still need to confirm that. Value now comes from the device parameter, not a field read, which gives the same result. The storage keys keep their format ("{coverType}-VALUE", "-TITLE", "-TOGGLE", "-ICON", "-TEXT", "-FEEDBACK"), now built from settings.coverType, so saved values and UIDef entries written earlier still resolve. In the signal list, settings comes from owner?.Settings and can be null there, but the list does not read settings in the parts I am changing.

Other controls built on the same base, such as the sliders, lists, keypad and thermostat, probably need the same treatment. Any subclass of the relay that read those fields does too.

For tests, I want a host fixture that runs configuration the way device logic does. It would run establish, apply configuration items, then apply host values. A test should pin down that a saved value under the -VALUE key is read back in retrieveAttributes and that setFeedback updates the host-visible state. Executing the Toggle action should flip Value and reach the device, but only when hasActions is set. No On or Off event should be raised before establishEvents has run. A list relay should never overwrite uiTitle from UIDef.